The point-table root's methods are being given readable names. The lobby manager still forwards incoming chat to the point table under the old method name. It needs to follow the rename, so chat still reaches a player seated at a point table and the project builds.

In two places the lobby manager handles an incoming chat message. When an earlier branch does not take it and RootForPointGame.Instance() is not null, it passes the chat to RootForPointGame through UpdateReceiveChat. The point-game code is moving to descriptive names: nby becomes GetHeadTexture, nbw becomes GetRoomId, the detail page's msq becomes Refresh, and PlayerMode2 becomes PlayerMode. The chat entry point on the root is probably going the same way, to ShowChatBubble, which says what it does on the table. Once the root no longer exposes the old name, both call sites break.

Both branches hand the same sC_CMD_CHAT message to the root, so I change both to ShowChatBubble and leave the null check and branch order alone. I still need to check that ShowChatBubble takes this chat type, and search for any other callers of UpdateReceiveChat. A test should pin that a chat arriving while the point table is active shows as a bubble at the sender's seat, through both paths.